The test files' comments still carry tracking labels such as "Issue 9:", "Issue 11:", "Job 11:" and "Job 72:". The numbers mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test covers, without those labels, so that the test suite reads on its own.

In this SDK test class, the class-level comment opens with "Issue 9:". Each test comment opens with a job number: 11 for the rewarded ad with no fill, 72 for the in-app review prompt on Google Play, and 10 for a Russian player's payment-way popup. The core services test class does the same with "Issue 11:" and "Job 8:". Those prefixes point to some outside list rather than to anything in the code. The rest of each comment already says what is exercised, for example SC_Load's GameEntranceAndInitAD, HomePopupControl_HomeToHome and UI/PayWayPopupWindow. So I only strip the prefix and capitalise the word that now starts the sentence.

I could add a fuller explanation in each comment, but the existing descriptions already stand alone. Keeping the wording means the comments still match what the tests assert, such as the failure callback running and the reward never running. No test names, facts or assertions change, so behaviour is untouched and no new test is needed. Other test files probably carry the same prefixes and need the same sweep. A search for "Issue " and "Job " at the start of comments would catch any that remain. The build and test run should be unaffected because only comments change.